The width and height validation in the grid code calls the substring helper in Borland.Delphi.Units.System through an unreadable, meaningless name. The same helper is called that way across several other units. I want every call site to use the readable Copy name so the percentage checks are clear and easier to maintain.

Both validators trim nothing themselves; they take the string, reject it when its length is 0, and accept it when the last character is '%' and StrToIntDef of the substring from position 1 for len − 1 characters gives a value above 0. The second validator also accepts a trailing '*'. Otherwise the whole string must parse to 0 or more. The substring call goes through __n96faef23f3f411bd0cf79c45, whose name says nothing about what it does. From its arguments it behaves like Delphi's one-based Copy, and Copy appears to be exposed in the same unit. Switching to that name keeps the arguments and the logic exactly as they are.

Other units call the same helper this way: the WAP grid, a resource dispatcher, script events, and the URL control, which also calls a delete helper through an unclear name. They should all move to Copy, and to Delete where it applies, so nothing still uses the old names. A test should pin down that "50%" is accepted, "0%" and "" are rejected, "*" is accepted only by the second validator, and plain non-negative integers still pass.